When the workflow scheme loader checks the scheme version, the local that holds the version token is named `_version`. The underscore prefix makes it read like a private field or a discarded value. That is misleading, because the value is read and compared. The name should say what it holds, so the parsing code reads clearly, with no change in behaviour.

The loader parses the JSON with JObject.Parse and pulls "pseudorandom_workflow_scheme_version". It throws if the field is missing and throws again if the token's float value is below Version. Newer or equal versions pass. The local is called `_version`. In C# that reads either as a backing field or, near `_`, as a discard, yet it is used right away in the comparison. A reader could assume it is unused or confuse it with class state. I'm renaming it to `versionToken`, which also makes clear it is a JToken and not an already-converted number. This goes with similar local and parameter renames elsewhere in the project.

Converting to float up front and naming that would also work. But it would change where ToObject runs relative to the null check, and I want zero behavioural difference. Both uses sit in this one method, so nothing else needs updating. The existing behaviour should stay pinned by tests: a missing field throws, a lower version throws, and an equal or higher version loads.